The XDoc types (CscXDocument, CscXDocInfo, CscXDocRotationTypeEnum, CscXFolder) are now in the Galtarix.Cascade.XDoc namespace, not Galtarix.Cascade.Project. The main form still names them by the old path in its page-rotation handler, its XDoc-page-rotated project event handler, and its read-document-node handlers. Those signatures no longer line up with the current library or with ctlFileLists' ReadDocNodeEventHandler delegate. The form should use the new namespace so the application builds and these events keep wiring up, with no change in behaviour.

In this part of frmMain, the rotation and document-reading code spells the XDoc types out in full under Galtarix.Cascade.Project. This covers OnPageRecognizingRotate, m_Project_XDocPageRotated (both its document and its RotationType parameter), CtlFileLists_ReadDocNode and the private ReadDocNode. The document types now live in Galtarix.Cascade.XDoc. Other types, such as CscAutoRotation and CscDocNode, stay under Project. ctlFileLists' ReadDocNodeEventHandler delegate is being moved to take Galtarix.Cascade.XDoc.CscXDocInfo. CtlFileLists_ReadDocNode binds to that event with Handles, so its parameter type has to match exactly or the handler won't bind.

The fix is to change each fully qualified name to the XDoc namespace. I'm not adding an Imports alias, and I'm not leaving the old Project spellings in place. Every reference is already fully qualified, and the other files (ctlGeneral, ctlAnchors, dlgLocZone, clsMailroom, the other frmMain partial) follow the same explicit-namespace pattern, so spelling it out keeps the code base consistent. I'll leave the RotationBy parameter on CscAutoRotation under Project, because the other files still reference Project types like CscDocNode and that type probably didn't move. m_Project_XDocPageRotated is a project event handler, so its signature probably needs to match the event's updated declaration. That still needs a check against the library.

Other places in this file that name Project.CscXDocument or CscXFolder still need a search; I'll grep the whole solution for leftovers. The check that matters is a clean build. After that, run a quick smoke test: rotate a page in the viewer so that the XDocPageRotated handler refreshes the image, and select a document in the file list so that ReadDocNode fires.